The constructor of EncryptedImage uses fields and helpers with unclear names for the image type, the raw and scaled width and height, and the routines that apply width and height. This makes the code hard to read and review. They should get descriptive names, with no change in behaviour.

The constructor sets the type code to 36. It stores the given height in a field and passes that value to a helper, then does the same for the width. Only after that does it copy the resulting Width and Height properties into two more fields. The comment there relies on that ordering, but with names like TgHFjJb145, jTOFu4WauY, sbDwCrD1Qo7 and WttFCAAK8v, nobody can tell which value is raw and which is derived. I'm renaming these to imageType, rawHeight, rawWidth, ApplyHeight, ApplyWidth, scaledWidth and scaledHeight.

I'm leaving hVSFgt039O, hYHFBj3xCx, O6ZF7GMp47 and OMnF83mUFh alone for now, because I can't yet say with confidence what they mean. These members are probably declared on ImageBase and used elsewhere, so every reference has to change together. I still need to check for reflection or serialization that depends on the member names.

The statement order must stay as it is, so that Width and Height are already set when the scaled fields copy them. A test should build an EncryptedImage with a given width and height. It should then check that Width, Height, the raw fields and the scaled fields match what the code produced before the rename.